Every Google Play Games entry point in the game manager throws NotImplementedException: sign-in at startup, player name and id, the high-score leaderboard, the achievement and leaderboard screens, and all cloud-save actions. The game crashes on any of them. These need to work against Google Play Games. Sign-in should happen quietly at launch. Score and achievement reports should be ignored when the player isn't signed in. The player's own save and the automatic save must live in separate slots, so that "restore" brings back the automatic one without touching the manual save. Save and load must report success or failure to their callers.

Right now each method of CGoogleManager is a bare throw of NotImplementedException. Nothing works, not even Init at startup, and bIsConnected is never set by anything in this class. I want one thin layer over PlayGamesPlatform.Instance. It should keep bIsConnected as the single flag that says whether we're signed in, and let the rest of the game keep calling the same methods it already calls.

Init just calls Login with a null callback, so Login has to tolerate null. It stores the authentication result in bIsConnected and then forwards it. GetName and GetID read the platform's local user. SendHighScore and achievement unlocking return early when we're not connected, because those reports are fire-and-forget and have nobody to tell about a failure. The leaderboard id lives under google.stroyboard, which is an unclear name, but it is what the project exposes. The two UI calls go straight to the platform without a connection check, which leaves whatever the platform does when signed out. I'm also adding an unlock method, because CGameData.CalAchievement needs somewhere to send the ids it clears.

For saves, I'm keeping two named slots rather than one. Save and Load use the player's slot. AutoSave and Rapair use a separate automatic slot, so a milestone autosave never overwrites what the player saved deliberately. Load and Rapair share one private helper that checks the connection, loads by name, and applies the bytes through CGameData.ChangeData only when the result is true, then reports back. AutoSave passes a null callback because nobody waits on it. Save and the loading helper call callback(false) when disconnected. CGameData.ToByteArray and ChangeData, and the SaveGame/LoadGame signatures on PlayGamesPlatform.Instance, still need a look to confirm they exist with these shapes. The cloud popup's restore confirmation also needs to route to LoadAnswerCallback, so that the result of Rapair is handled like a normal load.

A test should pin down several things. A failed or successful Login sets bIsConnected to match. Save, Load and Rapair report false without touching data when disconnected. A failed load leaves CGameData unchanged, and a successful one applies the returned bytes. Rapair reads the automatic slot and Load reads the manual one. AutoSave writes only to the automatic slot. Score and achievement reports are dropped silently while signed out.